A context menu that has a title and more items than fit on screen does not scroll the way an untitled one does. The title band throws off the height used for scrolling, so the visible rows and the scroll step go wrong. Titled menus should show and scroll the same items as untitled ones.

Today the title band is added only in the general height computation, after the scroll-button space. desiredHeight is still height + 2, and ComputedFixedHeight covers the rows, both scroll strips, the border and Separation but not the title. So any path that sizes or scrolls a FixedSize menu from those two values leaves out the title band. That probably lets items sit under the title or crowd the bottom scroll strip. I'll fold the title into desiredHeight and ComputedFixedHeight, each guarded by HasTitle and adding TitleHeight. I'll also drop the separate late addition so the band isn't counted twice. That is cleaner than patching the offset wherever scrolling happens, because every consumer then sees one consistent height.

The test shows a titled menu built from the "Many" resource with 1009 as the key. It checks that only 1000 and 1001 are visible at first and that the first item starts at or below 20 + ScrollButtonSpace. A mouse-up just above BottomSeparation should then scroll to 1001 and 1003, matching the untitled behaviour.